In the options menu, pushing the gamepad up on the first row or down on the last row leaves that push pending. The highlight later jumps unexpectedly once the cursor can move. Each pad push should count once, even at either end of the list.

In OptionsMainController, the vertical handling reads gamepadDown and gamepadUp along with the S/W and arrow keys. It clears those flags only inside the branch that actually moves the hover. At the ends the move is refused, so the flag stays set. The next time the opposite push moves the cursor away from the end, the stale flag fires on that frame or a later one and moves it again, possibly back. The same pattern exists in MainMenuControls, and that needs the same treatment.

My fix is to clear gamepadDown and gamepadUp once the input has been read, outside the bounds check. gamepadLeft and gamepadRight stay cleared only on a real vertical move, which is what the existing comment intends. A test should hold the pad down on the last row, push up once, and check that the highlight moves up exactly one row and no further.